The import code for 3D polylines, images, point clouds and shapes carries leftover clutter. There are locals that are assigned and never read: a polyline count, and a hole index that is only incremented. There are casts of colour bytes to int that do nothing, temporary arrays and aliases that exist only to pass values along, and a null entity-ID variable copied into the output parameter. This noise causes compiler and analyser warnings and makes the import routines harder to read and maintain. I want it tidied up, with exactly the same import results, entities, layers and colours.

The import routines work, but several spots do extra steps for no reason. Before drawing the 3D polylines, the code stores `polylines.Count` in `cnt` and never reads it. The same count goes straight into `FormWait`. When the image is placed by three points, the code builds a `PtMgd[]` named `ver` from `origin`, `uPoint` and `vPoint`, only to index it right away. In the shape-drawing method, `entIDx` is declared null and then copied into `entID` in three places: at entry, in the `catch`, and in the `default` branch. The hole loop increments `indexx`, but nothing reads it. The line layer goes through a `ls` alias of `featureLayer`.

None of this changes behaviour, so the fix is plain simplification. I assign `entID = null` directly wherever `entIDx` was used. `entIDx` is never anything other than null, so the output parameter gets the same value on every path, including the exception path. I pass `origin`, `uPoint` and `vPoint` coordinates straight to `insertImage3Points`, in the same order as the array indexes 0, 1 and 2. I drop `cnt` and `indexx` entirely, and pass `featureLayer` to `cd.Add(8, ...)` directly.

The casts need more care than the rest. `(int)br.ReadByte()` assigned to an `int` is a pure no-op, because `byte` widens to `int` implicitly. The calls like `cd.Add(10201, (int)featureColor.R)` are a different case. There the cast chooses which `Add` overload runs. If the collection type has only an `int`-valued overload among the numeric ones, removing the cast makes no difference. If it also has an overload taking `short`, or another type that C# ranks as a better conversion from `byte` than `int`, removing the cast would silently send the colour through a different overload. I still need to look at the overload set of the collection behind `cd` before removing those casts. The same check covers all three colour sites: the feature layer colour, the background fill colour, and the contour colours taken from `contour_colors`. If the check shows an ambiguity, I keep those casts and only drop the `ReadByte` ones.

I could go further, for example renaming things or collapsing the repeated R/G/B adds into a helper. I am keeping the change minimal on purpose. The aim is warning cleanup with no behaviour change, and wider refactoring would make that harder to verify by reading.

On edge cases, the point-cloud loop still reads three bytes per point in the same order, so the binary stream stays aligned. The `noData` comparison on `pt.z` stays exactly as it is. A shape whose feature type falls to `default` still yields a null `entID`. A polygon whose drawing throws still ends with `entID` null. Holes are still added to `holes` and `holesId` in the same order, since `indexx` never affected that. Nothing outside these methods should need to change, because every signature stays the same.

For testing, I would import a sample set and compare the output with a run on the current code. The sample should have polylines, a three-point image placed without the alternative path, a point cloud containing `noData` points, and polygons with holes and contour values. The check should confirm that the entities, layers (including "CD-IMPORT-ISO"), and colour codes 10201–10203 are identical. It should also confirm that an unsupported shape type returns a null entity ID.